When a grid's layout is saved and later restored, only the main sorted column and its direction come back. Any further sort levels the user set up, such as sorting by a second or third property, are lost. The restored grid then shows rows in a different order than the user left them. The wanted outcome is that a restored grid keeps the full sort order, and that layouts saved before this still load.

Today `GridLayoutInfoS` records the column layout, a `SortColumnIndex` and a `SortDirection`. On restore it clears `SortDirection` on every column and sets it on the sort column. The grid's `Items.SortDescriptions` can hold more entries than that one column, and none of the extra entries are captured. So secondary sorts vanish on every round trip. I plan to keep a list of further sorts as `SortStateS` entries, each holding a property name and a direction. I'll use the shared type from `Welletec.Pilot.Common` instead of storing WPF `SortDescription` directly, which probably keeps the layout easy to serialize. When capturing, I skip the description whose `PropertyName` matches the sort column's `SortMemberPath`, because that sort is already stored as the main sort. When `SortColumnIndex` is negative, there is no main column, so every description is kept.

On restore, I append the saved sorts to `dataGrid.Items.SortDescriptions` after setting the sort column. A layout saved before this change may deserialize the list as null, so I fall back to an empty list. I still need to check whether the restore path clears `Items.SortDescriptions` and adds the main column's description first. If it doesn't, the extra sorts could stack on stale entries or come before the main sort. A test should save a grid with a main sort and two further sorts, then restore it. It should check that the order and directions match and that the main sort is not duplicated. A second test should load an old layout that has no list and check that nothing fails.